Entering the game scene from a match crashes the match panel during setup. GameSceneMatchPanel.Start reads the state dictionary that the menu's match panel hands over through SceneParameters.Game.matchPanelStates. It looks values up under key names that do not match the names the menu side writes, so the first lookup throws and the panel never initialises. The panel should read the values the menu saved and show the same things: multiplayer mode, arena win counters and labels, both player cards, cover and difficulty sprites, mode icons and labels. Game scenes reached from the menu must start cleanly.

Start pulls every value out of matchPanelStates with a hard cast: "for_battle" for isMultiplayer, "lobby" for the win counters, "player" and "opponent" for the cards, "cover_sprite", "game_mode_label" and so on. The comment already warns that a missing key or a wrong type throws. MenuSceneMatchPanel.SaveStatesForGameSceneMatchPanel is what fills this dictionary. As far as I can tell, it stores values under names built from the member they come from, such as "isMultiplayer", "leftCard.player" and "coverRenderer.sprite2D". So the reader and the writer disagree, and the very first read of "for_battle" fails before anything is set up. I still want to confirm each writer key and its stored type against the menu panel.

I'll make the reader use exactly the writer's keys and leave the writer alone. Its naming records which source member each value mirrors, which makes later mismatches easy to spot. I'll also reword the comment to point at SaveStatesForGameSceneMatchPanel as the authority for the key set. I don't want to switch to TryGetValue with defaults. That would hide exactly this sort of drift and quietly show a blank or wrong panel instead of failing loudly.

Some mappings change shape, not just name. The casual and arena cover icons used to share the single "for_battle" flag. Now each reads its own saved "…gameObject.activeInHierarchy" value, so they mirror the menu's icons individually. Both arena win displays read "leftArenaWinDisplayTransform.activeSelf", combined with isMultiplayer. That is probably because only the left display's flag is saved, so I should check whether the writer also stores a right-side flag. The casts stay as they are: bool, string, Player and Sprite. Whatever the writer stores under each key has to really be that type, or Start throws InvalidCastException instead of KeyNotFoundException. The single-player branch after isMultiplayer is untouched.

For testing, the start program registers a GameScene that, when no song is set, first runs MenuStartedAPlay.Start(1, Song.Difficulty.Easy). That is probably the same menu path that fills matchPanelStates. A test should load the scene that way and check that GameSceneMatchPanel.Start finishes without throwing. It should then check that the cards, sprites, labels and the is_multiplayer animator flag carry the values the menu saved. It should cover both a multiplayer and a single-player match so both win-counter visibility outcomes are exercised.